In the Find Job screen, search results are added to the grid's binding list from a background thread, which can make the grid misbehave or throw. A failed search also still reports a record total instead of showing the error. Results should update safely on the UI, and failures should alert the user.

Right now the background search loop adds each row straight into m_BindingList off the UI thread. Only the BindingSource.ResetBindings call is marshalled, and it goes through BeginInvoke. m_BindingList feeds the bound grid, so mutating it from a worker thread can raise change notifications on the wrong thread. Because BeginInvoke does not wait, the worker can also move on before the grid refreshes. I'll move the Add loop and the reset together into a single Invoke on the list view's control. That keeps every mutation on the UI thread, and the worker waits until each batch is bound. I'm choosing this over wrapping each Add separately, which would mean far more cross-thread calls.

The completion handler always writes "Total records returned = …" even when e.Error is set, so a failed search looks like an empty one. After stopping the progress bar, I'll check e.Error. If it is set, the status caption becomes "Search failed", m_MessageBoxService shows the error message under "Find Job", and the handler returns early. The search toggle is re-enabled before that check, so the user can try again. A test should force the worker to throw and assert the alert and the caption.